The local variable in the dialog-prefab load callback is called `originalTab`. It actually holds the Progress object's sibling index, so the name misleads anyone reading how the cloned dialog gets placed in the hierarchy. Give it a name that says what it holds, with behaviour left exactly as it is.

Inside the callback passed to `LoadSimpleDialogPrefab`, the code reads `SingletonMonoBehaviour<Progress>.Instance.transform.GetSiblingIndex()` into `originalTab`. It then instantiates the prefab, resets its position and scale, and calls `SetSiblingIndex` with that value so the dialog takes Progress's slot and pushes Progress one place later. The comment above the call already describes it this way. "Tab" has nothing to do with it, and "original" only hints at a before-and-after that the reader has to work out. Renaming the variable to `progressIndex` makes the code match the comment.

This is a rename only. The variable is local to the lambda, so no other code can depend on its name, and the order of reading the index, instantiating, and setting the index stays the same. Related files are getting similar readability renames of unclear locals. Nothing in behaviour changes, so no new test is needed. An existing check that the dialog ends up just before Progress in sibling order should still pass.